When a sync log is loaded, the end timestamps come out wrong or empty. Each row's "Time End" should come from that row's date and time, and the run's stop time should be the latest timestamp in the log, not the first one read.

Right now the parse builds its string from row["Time End"] plus row["time"]. The input rows keep their date in the "date" column, so the string almost never matches "yy/%M/%d HH:mm:ss". TryParseExact then fails and newRow["Time End"] stays unset. When a parse does succeed, stopTimeStamp is assigned only while it still equals DateTime.MinValue, so it holds the first timestamp rather than the last. The fix is to read row["date"] and to update stopTimeStamp whenever the parsed value is later than it. A max comparison is better than assuming the rows are in order. Because stopTimeStamp starts at MinValue, the first successful parse still sets it. Rows that fail to parse keep being skipped.

While I'm here, the PMID loop over dtSM calls dtTBC.BeginLoadData and EndLoadData around each add to dnrToPmidTable, a dictionary-like table. I'll drop those calls, since they wrap no DataTable work. A test should load a log whose rows are out of time order, then check each Time End and check that the stop time equals the maximum.